The iterator and container-pair helpers in Module1 are cluttered with pointer casts that convert a value to the type it already has. Examples are casting a std.cs* parameter to std.cs* before storing it as an int, or casting a node pointer to its own node type. The casts do nothing, and the odd spacing inside them makes the code harder to read and review. I want these helpers to say only what they mean, with identical behavior: the same fields written at the same offsets, and the same values returned. The same tidy-up is happening in the sibling file.

These helpers all follow one of a few patterns. Some copy the word at offset 4 from a container into an iterator and store the container pointer at offset 0: caq, ccz, bzb and cac. Others build an iterator from a node and a list: cds, cem, cfd, cfg, cau and cgm. Each of these zeroes offset 0, writes the node pointer at offset 4, calls _invalid_parameter_noinfo if the list is null, and then writes the list pointer at offset 0. Some look up a node by key and wrap it, and a few bounds-check a pointer against a vector's range first. In most cases the pointer is converted to int with an intermediate cast to a pointer type. Where the operand is a parameter, the header shows that the cast type matches its declared type: b is std.cs* in caq, _Pnode is std.ie._Node* in cds, and so on. The local e in the key-lookup helpers is declared with exactly the node type it is cast to. So the cast is an identity conversion, and the value that reaches the int conversion is unchanged.

Nothing is broken at run time. The issue is readability. A reader who sees (int)(std.bz*)b naturally wonders whether b has some other type and whether a reinterpretation is intended. Checking the signature every time is tedious. The stray space inside the casts makes them stand out even more. Dropping the identity casts makes it clear that the stored word is simply the pointer itself.

I am removing only the casts, not rewriting these helpers into typed field access. The raw offset writes are how the iterator layout is expressed throughout this file. Changing that would be a far larger change and would risk getting an offset wrong. I am also leaving the *(int*)b = default(int) lines alone, even though they have the same spacing quirk. They are a different construct, and this pass is only about redundant pointer conversions. The sibling file applies the same rule, for example dropping (std.cu*) on a _Parg that is already std.cu*, so the two stay consistent.

Some spots need more care than others. In the vector-iterator helper, _Pvector is cast to std._Container_base* and b is cast to std.bt* on return. The signature is not in the lines I am working from, so I need to confirm that _Pvector really is std._Container_base* and b really is std.bt*. If either differs, removing the cast either fails to compile or leaves the return type wrong. Likewise, in the tree constructor that calls coa((std.cs*)b) and returns (std.cs*)b, I have to confirm b is std.cs*. If it were some other pointer type, dropping the cast could pick a different coa overload or refuse to build. The compiler catches mismatches on return and assignment, but an overload silently resolving differently is the one case it would not flag.

Beyond those signature checks, nothing else should need to follow. No helper's signature, its offsets, or its null and bounds checks change. Callers see the same results.

As for verification, the build itself proves only a little of it. If a cast on a return was not an identity, the return would no longer type-check. A behavioral test should pin the layout. Construct an iterator through cds or cgm with a known node and list, then assert that offset 0 holds the list pointer and offset 4 holds the node pointer. For caq, check that offset 4 is copied from the container and offset 0 points to it. Passing a null list should still reach _invalid_parameter_noinfo.